On level 10, a flying bot shot down while it is flying to a cover point does not stay dead. When its pending waits finish, it comes back to life: it takes cover, goes back to attacking, and may fire. A killed bot should stay parked off-screen and quiet.

When a flying bot dies it gets status -1 and is probably moved to a parking spot at x -500. But the move coroutine in FlyingBots does not check for this. It waits for the iTween move to run its full duration, then runs LookTo and waits 0.6 seconds, then sets status to 1 and resets movementFlag. The shooting routine has the same problem: it waits one second and then sets shootFlag and starts StopShoot. So a bot killed during any of these waits gets brought back to life by the code after the wait. It also calls iTween.Stop on the parked object.

I could stop the coroutines when the bot dies. A simpler fix is to check for status -1 after each wait and break out of the coroutine there, because status is already the flag for death. The new test covers this. It waits on level 10 for a bot with status 2, kills it with ReduceHealth using the bot's full enmHealth, and waits 6 seconds. Then it checks that status is still -1 and that x is still -500.